The script runner crashes when a pointer command such as "down", "up" or "exit" is given without an object name. Instead of reporting the problem or skipping the line, it throws a null reference error and stops the whole run. A bare command like that should just do nothing, so a malformed line doesn't abort a script. Named objects that cannot be found should still be reported as before.

Right now Run looks up the target only when there are at least two words and the first is not "wait". With a single word like "down", no lookup happens and target stays null. The "no object" check uses the same condition, so it is skipped too. The switch then reaches the "down", "up" or "exit" case and calls GetComponent on a null target, which throws. The null-target case is simply never handled.

I'll give that condition a name, named, so the lookup and the not-found check can't drift apart. Then I'll make the three pointer cases tolerate a null target with null-conditional access. In "down" the comparison with true then turns a null target into false, so the block that builds the PointerEventData and reads target.transform is never entered. I considered rejecting bare commands with an error message instead, but silently ignoring them fits how missing components are already treated here. "wait" is unchanged and still never looks anything up. Tests should check that "down", "up" and "exit" alone don't throw, and that "down foo" for a missing object still prints "no object foo" and returns.